The opening-removal command hides every error. When reading the opening data fails, it quietly returns a partial or empty list. When anything else goes wrong, the command still reports success. Users cannot tell a real failure from "nothing to remove". Errors should reach Revit as a failed command with the error text.

Right now the gathering method wraps its FilteredElementCollector walk in a try and catches everything with an empty "ignored" block. It then returns whatever entries `datas` holds at that point, so a failure looks the same as finding no requests. Execute has a bare catch that also ignores everything and falls through to Result.Succeeded. The error text is lost twice.

I'll have the gathering catch rethrow so the exception reaches Execute instead of producing a truncated list. Dropping that try entirely would work too, but keeping it is a smaller change. In Execute I'll catch Exception, put ex.Message into the `messages` out parameter and return Result.Failed. This matches how the create command now reports errors. Both comments describing the old swallowing behaviour have to be updated or removed.

One open question is whether an OperationCanceledException can reach this catch. If it can, it should probably map to Cancelled rather than Failed, the way the create command does it; that still needs a look. A test should make the collection throw and assert Failed with the message set. It should also check that a normal run, including when the form is closed, still returns Succeeded.